Clicking a menu entry that only opens a submenu currently fires the control's menu-item click handling, as if a real command had been chosen. Only leaf entries, the ones with no dropdown children, should trigger it, at any nesting depth, so parent entries stop producing spurious actions.

Right now RegisterClickEventHandler walks each menu's dropdown items recursively and, for every non-null subMenu, attaches MenuItemClicked to its Click event unconditionally, then recurses if DropDownItems.Count is greater than zero. So a parent item that merely expands its children still raises MenuItemClicked when the user clicks it. The comment even says such a submenu gets the handler on itself as well as on its descendants, which is exactly the behaviour I want to drop.

The fix is to attach the handler only when DropDownItems.Count is below one, and to keep the recursion for items with children unchanged. The matching unregister routine must get the same guard so that detach mirrors attach; otherwise it would try to remove a handler that was never added. I'll update the comment too. A caveat: the decision is made at registration time, so an item gaining children later would keep its old state until re-registration, and that probably needs a look. Tests should check that clicking a parent with children no longer invokes MenuItemClicked, that leaves at deeper levels still do, and that unregistering leaves no handlers behind.